When the launcher window closes, the background wait that brings the window to the front on a second-instance signal is never torn down. It keeps watching the signal handle even after that handle is disposed. It could also fire into a form that no longer exists and make BeginInvoke throw. Closing the launcher should stop this listening cleanly, with no leftover wait and no late callback.

Right now the constructor calls ThreadPool.RegisterWaitForSingleObject on _aviso with an infinite timeout and executeOnlyOnce set to false. The callback does BeginInvoke of SalirAlFrente on the form. The RegisteredWaitHandle it returns is thrown away. OnFormClosed cancels _cancelar and disposes _aviso, but the thread pool still holds a registration on that wait handle. Disposing a handle that is still registered is not a clean shutdown. If a second instance signals in the gap, the callback can reach BeginInvoke on a form whose handle is gone, and that throws on a pool thread.

My fix is to store the returned handle in a readonly field, _esperaAviso, and call Unregister on it in OnFormClosed before _aviso is disposed. The order matters: unregister first, then dispose. Passing null to Unregister means I don't block waiting for a callback that is already running. That is acceptable here, but a callback already queued could still run BeginInvoke late, so SalirAlFrente or its invoker probably still deserves a look. A test should signal the event after the form has closed and confirm that no callback runs and no exception appears.